The constant `minimumTimeout` in the inactivity logoff client has a vague name. It sits beside `minimumConfiguredInactivityTimeoutInMinutes`, so it is easy to mistake for a lower limit on the timeout itself. It is really the smallest interval, in minutes, at which the pre-logoff toast is shown. Its name should say what it gates and its unit, so readers don't misread the threshold.

Two constants sit next to each other. One is `minimumConfiguredInactivityTimeoutInMinutes` at 1.0. The other is `minimumTimeout` at 5.0. The second one is only used to decide whether `toastShowTimer` is created. When `interval >= minimumTimeout`, a toast timer is set to fire three minutes before the logoff timer, at `intervalInMs - 3 * 60000`. Below that, no toast is shown. The bare name hides both what it controls and that it is in minutes, while the comparison partner `interval` is in minutes and `intervalInMs` is in milliseconds. That mixing of units is exactly where a misreading could creep in.

I'll rename it to `minimumTimeoutForToastInMinutes`. That follows the naming style of its neighbour and leaves the value and the `>=` boundary unchanged. I'm not folding the 3-minute offset into a constant here, to keep this a pure rename. Only this file changes, but I still need to search the project for any remaining references to the old name. Behaviour is identical, so existing tests around the 5-minute cutoff should keep passing untouched.